In button editors such as the combo box, a left click or double-click on the text area never reaches the editor. It only reaches it on the buttons or border. Features that react to a press on the editor, like double-click stepping a combo's value, do nothing when the user clicks on the text. Presses on the text should behave like presses anywhere else on the editor.

Today the inner text box (MaskBox) takes mouse messages for itself, so the editor's OnMouseDown runs only when the press lands outside it. The wheel already gets through. Double-click stepping is wired to OnMouseDown, so it works on the border but not on the text, where users actually click. OnMaskBoxWndProc already sees every message the text box gets, so I override it there. I call the base first, which lets the text box still place the caret and select text. Then, for WM_LBUTTONDOWN and WM_LBUTTONDBLCLK only, I raise OnMouseDown with clicks of 1 or 2 respectively. Handling it at the message level means the double-click can be read straight from the message kind.

The coordinates in lParam are relative to the text box. I decode them as signed shorts so negative positions stay correct. Then I offset them by MaskBox.Location so handlers get editor-relative points, just as a press on the border would. Right and middle buttons are left alone, so the text box's own context menu is not disturbed. A test should check that a double-click steps a ComboBoxEdit from its last item back to the first. A real press on the text area would also be worth checking, to confirm it reaches the editor with the offset applied.